The interstitial ad class carries more than it needs. It keeps a game-properties reference it reads only once, during setup. It reads the seconds-played total from the game stats even though it already holds the seconds-played counter it uses for the cooldown. It exposes a shown event, a public can-show check and a success result from the show call, and has its own loop for caching providers. The class should shrink to what the ad flow actually uses. It should keep the same rules for minimum play time, cooldown and ad availability, so the ad code is easier to follow alongside the simplified ad provider.

Right now InterstitialAds stores _gameProperties, _gameStats and a _showing flag. It declares InterstitialShownEvent with a fire helper. It makes CanShowInterstitial public, and TryShowInterstitial returns a bool. CanShowInterstitial checks IsActive and !_showing, then _gameStats.SecondsPlayed against MinimumSecondsPlayed, then SecondsSinceLastInterstitial against CooldownSeconds, then whether any provider has an ad. SecondsSinceLastInterstitial already reads _secondsPlayedCounter, so the class takes the played time from two different sources for two checks in the same rule.

I want one source of played time. I plan to read _secondsPlayedCounter.SecondsPlayed for the minimum-play check as well. Before I do, I need to confirm that GameStats.SecondsPlayed and SecondsPlayedCounter.SecondsPlayed report the same value. If the stats total is carried over differently, the threshold would start behaving differently. Once that check reads from the counter, _gameStats has no remaining use. _gameProperties is only read to build the providers, so ResolveDependencies can use its parameter directly. I am keeping both parameters in the constructor and in ResolveDependencies so that callers do not change, even though gameStats then goes unused inside the class.

I am dropping InterstitialShownEvent, making CanShowInterstitial private, and turning TryShowInterstitial into a void method. Before doing that I have to search the project for subscribers to the event, for outside reads of CanShowInterstitial, and for callers that use the bool result. Any of those would stop compiling or lose behaviour, so each one needs its own decision. The private Cache method becomes a call to the shared caching helper on AdProvider, which loads any provider without an ad. That helper has to exist alongside the AdProvider rework happening in parallel, where the abstract base and VungleAdProvider become a single concrete class.

Removing _showing takes away the in-flight guard. While an interstitial plays, a second TryShowInterstitial call is then held back only by IsActive, the cooldown, the minimum-play time and provider availability. _lastShownSecondsPlayed is set before Show, so the cooldown starts at the moment of the show. Whether that is enough depends on how the counter advances and what CooldownSeconds is set to. I need to look at this and not assume it is covered, especially if CooldownSeconds can be zero. The completion callback still re-caches when _caching is set.

A test should pin several things down. TryShowInterstitial does nothing when the class is inactive, when the counter is below MinimumSecondsPlayed, when the cooldown has not passed, or when no provider has an ad. With all of those met, it shows exactly one ad from the first provider that has one and records the current seconds played. A call made right after a show is blocked until CooldownSeconds more have been counted. After a show completes with caching enabled, every provider that has no ad available is asked to load one.